The daily challenge end screen compares the reward type against `GameController.RewardType.COINS`, which does not match the type `dailyRewards` entries actually use, so the file fails to build. The check should use the correct coin reward value, so coin rewards still show the double and collect buttons.

After the wait loop, the end screen reads `dailyRewards[DailyChallengeIndexSafe].rewardType` from `GameController` and compares it with `GameController.RewardType.COINS`. That enum reference does not line up with the type of `rewardType`. `LetterPickupManager` had the same problem in a different form: it compared against `eDailyChallengeReward.COINS`. The value these checks should use is `GameController.DailyBonusRewards.ERewardType.kRewardCoins`. I could add an alias enum on `GameController` to keep the old name compiling, but a second name for the same thing invites drift. Pointing every call site at the one real enum is cleaner.

Only the enum reference in the comparison changes. The body is untouched: the double button still depends on ad availability for `DOUBLE_VIDEO`, and collect is still shown. Whatever the non-coin path does also stays as it is. A test should pin two things. A coin daily reward should activate collect and gate double on ad availability. A non-coin reward should not take the coin branch. Other call sites that compare reward types probably need the same fix, and I still need to check them.